The managed TimerCoroutine wrapper exposes isStop as read-only. The getter goes through the native get_isStop method, but the native setter is private and has no wrapper. So managed code cannot stop or resume a timer coroutine without poking at the backing field by hand, and doing that skips any logic in the native setter.

I need isStop to be writable from managed code. Writes must go through the native set_isStop method, just as reads go through get_isStop, so native behaviour stays consistent. Native exceptions from the setter should surface the same way the getter's do.

Today isStop has only a get accessor. It checks the wrapper's native pointer with Il2CppObjectBaseToPtrNotNull, invokes the getter's method info through il2cpp_runtime_invoke, and rethrows any native exception via RaiseExceptionIfNecessary. It then unboxes the returned object as a bool. The doc comment explains the gap: the setter is private on the native side, so no managed accessor was written. The field pointer for the backing field exists, and writing through it would be simpler. But that bypasses whatever set_isStop does beyond storing the bool, and the doc comment's promise is that native logic still runs. So I'll invoke the native method.

The set accessor should mirror the getter. It checks the native pointer is not null and allocates a one-slot argument array on the stack. That slot holds the address of the bool value, since value-type arguments to il2cpp_runtime_invoke are passed by pointer, not boxed. It then invokes set_isStop with an exception out-pointer and raises any native exception. There is no return value to unbox. I'll rewrite the doc comment to say both accessors call native methods.

The setter needs a method-info pointer, NativeMethodInfoPtr_set_isStop_Private_set_Void_Boolean_0. I'd rather not fold its declaration and token lookup into this generated-looking static constructor. Instead I'll make TimerCoroutine partial and have the static constructor call InitTimerMembers() after all the existing GetIl2CppMethodByToken lookups. The companion part of the class declares and resolves the setter pointer there. That file still needs a check that the field name matches exactly and that the lookup targets the right method. A failed lookup would leave the pointer zero, and the first write would fail inside the runtime rather than at startup.

A test should set isStop to true and then false on a live instance, reading it back each time through the getter. That proves the write reached native state via the setter. Calling the setter on a wrapper whose native pointer is gone should throw from the null check before any invoke. If the native setter throws, the managed caller should see an Il2CppException, matching the getter's behaviour.